The captured signature image is written to disk as plain readable bytes, and under a .bmp name even though the bytes are PNG. The file should carry a .png name, and its contents should be readable only by the same Windows user account that wrote them.

Right now, once a signature is captured, sigObj.RenderBitmap renders it with "image/png" as the format. The bytes are copied into imageResult, any old test.bmp is deleted, and the raw bytes are written to test.bmp. The name does not match the PNG content. Anyone who can read the working directory can also open the image directly. The other capture path, which writes FirmaGrafo to Firma.png, is getting the same treatment. I want both to behave the same way, so I wrap the bytes with ProtectedData.Protect under DataProtectionScope.CurrentUser with no extra entropy. I also rename the file to test.png and update both the File.Exists check and the delete call to use that name.

This means the file is no longer a viewable PNG. Anything that reads test.png, or still expects test.bmp, has to call ProtectedData.Unprotect, and I still need to look for such readers. imageResult itself stays plain in memory, so callers that use it directly are unaffected. The file probably needs a System.Security.Cryptography using, and the project may need a reference to System.Security. A test should check three things: test.png exists, test.bmp is not written, and unprotecting the file's bytes for the current user gives back exactly imageResult.